In the host, the pre-mission screen comes up without its boost panels: there is nothing to show or tap for the XP, Loot, Currency or Knight boosts. Because of this, buying a boost you have run out of cannot be tested the way a player does it, which is entering a mission and tapping a boost panel to open the insufficient-consumables dialog. The current test opens that dialog by hand, for revives. The pre-mission screen should carry one working panel per boost type, so the real purchase flow can be driven end to end from the campaign map.

The host builds screens from two tables. One lists, for each component type, the fields it needs wired. The other names the child objects to create under a given parent field, each with a component type and a field value. Today UIScreen_PreMission gets m_ConsumablesRoot, m_LoadingScreenContent, m_InfoTextCycler and m_buttonBlocker, and nothing else. The root is created empty and the screen holds no consumable panels. So nothing can open the insufficient-consumables dialog the way the game does, and the test has to queue that dialog itself and call PopulatePanels.

The forge already solves the same kind of problem. Crafting_UnlockedPipeline.m_slotsParent gets six named CraftingSlot children, each set apart by m_slotIndex. I will do the same for the pre-mission screen. m_ConsumablesRoot gets four children, XP, Loot, Currency and Knight. Each carries a UIConsumablePanel whose m_consumableType is BoostXP, BoostLoot, BoostCurrency or BoostKnight. Putting the panels under the root, and not building them loose, matches the screen's own layout.

The screen also has to hold those panels. I will add m_ConsumablePanels[*] to its field list. It is probably meant to collect every matching panel, not a fixed count like m_medals[3]. I still need to check that the wiring handles [*] the way I expect.

UIConsumablePanel needs its own entry, or its references stay null and setup or IconTapped will probably throw. I will list the fields I expect its code to use: m_button, m_counter, m_nameLabel, m_panel, m_plus, m_plusBox, m_activeBlessing, m_inactiveBlessing, m_sparkles, m_smoke and m_iconBounceRoot. I should check that list against the class, because one missing field would only fail at run time.

The test changes to walk the real path. It plays RS01, goes to CampaignMap and dismisses a story popup if one appears. Then it selects the mission, enters it, and taps UIConsumablePanel#1, which it expects to be the XP panel. The order of the children matters for that, and XP comes first. The test then reads the active dialog instead of building one. It checks that the smaller pack holds fewer BoostXP than the second pack, and that the third panel is the boost deal. It buys the smaller pack with gold, then closes the dialog and dismisses the result. At the end it pins down several things. The screen is back on PreMission. The hard currency dropped by the pack's InGameCurrencyCost. The BoostXP count rose by the pack's amount. No dialog is left open, and no exception was raised along the way.